The phone-system plugin's startup leaves resources open. The registry keys it reads to find the phone client's install path are never released. If startup fails partway, a half-created named-pipe service host is also left behind, which can hold onto the pipe. Both should be released so that a failed load cleans up after itself.

At startup the plugin opens a base registry key and the phone subkey. It reads "Path" into LocalizedResourceManager.StartupPath and then moves on to build a NetNamedPipeBinding and a service host. Neither key is ever closed, so both handles live as long as the process. I close phoneKey and then baseKey right after the value is read, since nothing later needs them. When phoneKey is missing, the code throws before reaching those calls, so that path still leaves baseKey open. Probably a try/finally would cover it better. I'll check how baseKey is obtained before deciding.

The catch block only shows a message box. If the service host was created but Open threw, the object stays around in a faulted or partly opened state. In the catch I call Abort on serviceHost when it is non-null and then set it to null, so later code sees that no host exists. Abort is the right call over Close here, because Close on a faulted host throws. A test should make Open fail, for example because the pipe name is already taken, and then check that serviceHost is null and the pipe can be opened again.